Several test classes each carry a private copy of the same two helpers. One inserts a row and returns the new id. The other reads the first sheet of an exported .xls file into rows of cell text. The copies are identical, so each new test class pastes them in again, and any fix has to be repeated in every file. I want one shared place for inserting test rows and reading exported spreadsheets that every test class can use. The tests' behaviour and assertions stay the same, and the duplicate code and its extra usings go away.

Right now this test class has its own `Insert(table, cols, vals)`. It runs an insert through `web.Exec` and returns `select max(id)` from the table through `web.Scalar`. It also has a static `Xls(byte[])` that opens the bytes as an `HSSFWorkbook`, takes sheet 0, and maps each row to its cells' `ToString()`. Other test classes carry the same `Insert` almost word for word. The product/supplier tests, the slip tests and the POS shop tests all do. The product tests also have the same `Xls`. That duplication is the whole problem. Nothing is broken, but every new class copies the helpers, and the NPOI and System.IO usings exist only to serve them.

The fixture behind `web` is the natural home. It already exposes `Exec`, `Scalar` and `Table`, and `Insert` is only a composition of the first two. So I'm adding `Insert` as an instance method next to them. `Xls` doesn't touch the database, so I make it a public static on `WebFixture`. It needs System.Linq there for `Enumerable.Range` and `Select`. System.IO is already imported there for `MemoryStream`. I fully qualify `NPOI.HSSF.UserModel.HSSFWorkbook` rather than add another using to the fixture.

A shared base class for the tests could also hold these helpers. But the classes already get a `web` instance, and routing through it avoids changing their inheritance. Extension methods would also work, but they add a file for no gain.

The `max(id)` approach keeps its existing behaviour. It returns the highest id in the table, which is the new row only if nothing else inserts concurrently. I keep that as is, since every copy already relied on it. `Xls` still assumes every row up to `LastRowNum` exists, because `GetRow` can return null for a gap. That's also unchanged.

In this class the edits are mechanical. `Depot` and `Product` switch to `web.Insert`, and that includes the stock row insert whose id `Product` ignores. The export test calls `WebFixture.Xls` for the stock, flitting and flittingwarn downloads. The `using System.IO` and `using NPOI.HSSF.UserModel` lines go. System and System.Linq stay, because `Convert` and LINQ are still used elsewhere in the file. The other classes need the same treatment. Every `Insert(` call becomes `web.Insert(`, the local helper is deleted, and where `Xls` was copied the now-unused imports go too. Other test files probably have copies as well, so I need to search for any remaining private `Insert` or `Xls` before finishing.

No new tests are needed. The existing assertions are the check. The export test must still see `application/vnd.ms-excel`. It must still find the stock, flitting and warning rows with the product name, depot name, `未审核`, and the exact header row `id, 商品名, 条形码, 编码, 所在仓库, 数量`. Compiling every test class against the fixture confirms that no caller still points at a removed local helper.